Main.Load should be callable from outside the game, such as a small harness program or an xunit test project, and still patch the mod's own code. The dark-mode behaviour of dialogs, lists and settings pages needs checking in automated tests, not only in-game.

Right now Load reads the settings, loads the dark background sprite from the mod folder, and then calls PatchAll with Assembly.GetExecutingAssembly(). That is meant to be the mod's own assembly. But it is worked out at run time from whichever code is running, and once a test assembly calls Load, I would rather not rely on that lookup. typeof(Main).Assembly names the mod's assembly directly, whoever calls Load. It also lets the System.Reflection import go. I'm not changing the Harmony id, which still comes from modEntry.Info.Id. I'll also shorten the summary comment on Load.

Tests call Load once per test, so PatchAll may run several times in one process. Whether repeated patching stacks up probably needs a look, but this change leaves it alone. The harness and the new tests should pin down the patched behaviour when driven from outside. After Load with dark mode on, an awakened input dialog should show the dark background, dark-mode text and a grey field. With dark mode off, it should keep the game's look. A missing sprite file should leave the game's sprite in place. List items and settings-page items should pick up the matching text colours.